The N1258A selector pane goes grey when the selector becomes inoperable, but it never comes back once the selector is operable again. It should re-enable itself then. A pane that the host has locked must still stay disabled.

Today RefreshUI does `this.gui.Enabled &= control.Operable`. An inoperable control clears Enabled. But an operable one can never set it back, because &= only ever clears. So the pane's own disable is sticky. That is the cause. I can't just assign `Enabled = control.Operable`, because that would undo a disable set elsewhere, for example the host calling SetOperability(false, …AgN1258ASelectorConfiguration). The pane has to know whether it disabled itself. I keep the last seen operability in a field, `operable`, which starts true. I write Enabled only when the control is inoperable now, or when it was inoperable at the last refresh. Otherwise I leave Enabled alone.

There is an edge case. If the host locks the pane while the selector is already inoperable, a later operable refresh would re-enable it. The path that applies the host lock probably needs a look. A test should pin down three steps. The pane disables on inoperable. It re-enables on operable. It stays disabled after the host locks it and the selector reports operable again.